When the shell notification handler fails to create its tray icon, it still subscribes to login and logout events. Those handlers then call a notifier that does not exist, so every login or logout fails. Without a tray icon, the handler should quietly do nothing.

The private ShellNotificationHandler constructor wraps its setup in a try block. That setup builds notificationData and the tray notifier. If anything throws, the catch logs "ShellNotificationHandler: Error creating tray icon" through RTCTrace.Msg and carries on. The event subscriptions come after the try/catch, so they are made whether or not setup worked. The existing comment even says they are made "either way". Every login and logout handler calls notifier, so after a failed setup each of those events probably ends in a null reference inside the handler.

I don't want null checks in every handler. Instead I'll return early from the constructor when notifier is still null after the try/catch, and update the comment so it matches. Notifier can also be null if an exception fires before it is assigned, so checking notifier itself covers both cases. The instance then stays alive but inert. A test should force tray creation to fail and check that no handlers are subscribed and that login and logout events raise nothing.